In the match scene, pressing Start begins a match but leaves the match settings on screen. A second Start press restarts the match, and the round-flow tests have to hide the settings by hand to behave like a real game. The console harness's board command also prints only "(no map)" once a match ends, with no win message. Start should put the settings away so nothing restarts, and the board should always report the visible texts.

Today the scene wires StartButton's onClick only to gameManager.StartMatch, so MatchSettings stays active. The harness's "start" command calls onClick.Invoke() directly, and that fires even when the button should not be clickable. RoundTests works around this by calling UIManager.Instance.Switch(Layer.MatchSettings, UIAction.Hide) itself. I'll add a second listener on the button that hides MatchSettings, and drop those manual hides. In Program, "start" should deliver a submit event through ExecuteEvents instead of invoking the listeners, so a hidden button probably ignores it the way a real click would. PrintBoard returns early on "(no map)" before the score and win texts. I'll move that text output into a helper that runs on both paths and also prints the settings state when they show. Separately, GetSpriteOfPowerUp quietly returns null for an out-of-range PowerUp. I'll index powerUpSprites directly so a missing sprite fails loudly, which means the scene must add one sprite per PowerUp value.

The test should run Program.Main over scripted stdin, with the test's own steps run between input lines. The script is start, wait, start again, then a wait, then a pad press, then a step that sets player 1's score to 2 and kills the other three, then a wait, then board. It should pin exactly one "Round started", no "Error", and "(no map)" followed directly by "Player 1 wins the match!". MatchTests must extend MatchPlayTest to use its Player and Kill helpers.